The login test suite currently mixes two concerns. It checks that logging in replaces local progress with the server's. It also exercises the custom-level sharing flow: saving a level so it appears in My Space, publishing it, and checking that a second player's like counts only once. The suite should cover only login and progress sync, and the level-sharing cases should no longer live or run here. Afterwards the remaining login tests must still pass unchanged. No helper that only those sharing cases used should be left behind.

The fixture has a static helper, NewLevel, that builds a CusLevelSaveInfo. It gives the level a "[Local]" GUID prefix and a LevelData with GoldNum set to 4, then serialises it. Two tests use it. SavedLevelIsListedInMySpace starts the game, sends SendSaveLevel, and checks that the returned GUID has lost the "[Local]" prefix. It then calls LoadCusLevel, waits until allMySpaceLevelSaveInfo is set, and checks that it holds a single entry named "Tower" in the NoPass state. LikeCountsOnce switches playerGUID between "maker" and "fan", saves and issues a level, and checks two things: the first SendLevelPraise returns result code 1 and the second returns 2, and a SendInternetLevel query sorted by Like reports a likeCount of 1. Neither test is about login, which is what the rest of the fixture covers.

I'm taking both tests out of this fixture along with NewLevel, since nothing else here uses it. I'm not rewriting them against other endpoints. Keeping them would keep the fixture tied to CusLevelMgr, the praise and internet-level requests, and FindSpaceLevelPanel's sort enum, and none of that has to do with login. If the sharing flow still needs coverage, it should go in its own fixture, and I still need to check whether one already exists. If the helper is needed elsewhere later, it can be rebuilt there. The remaining test, LoginReplacesLocalProgressWithTheServers, depends on the shared StartGame, SaveLocalProgress and Until helpers and on the server's gold and UD_Level state. Those stay as they are, so its assertions about 30 gold and a single Prefect trophy for level 1 should still hold.

Some other work is happening at the same time. The boot test no longer waits for an "FB.Init" log at two seconds. It now checks that the ADSManager singleton's private static instance is still null just before five seconds and set just after. A couple of Proto files gain a Utility import. Once the sharing tests are gone I should check whether the usings for CusLevelSaveInfo, ESaveLevelResponse, EInternetLevelResponse and Single() are still needed in this file. System.Linq probably stays, because Keys.ToArray() in the login test still uses it.

There are no new assertions to design here. What has to hold is that the fixture still compiles without NewLevel, and that the login test passes on its own without relying on state left behind by the removed tests. The "fan" playerGUID that LikeCountsOnce leaves set is one example of such state.